In the purchase import settings grid, typing a column letter such as "c" makes the grid keep redrawing without end, and caption cells like "Product Code" get forced to upper case. The letter should become "C", its index 3, and the captions should stay as typed.

This handler runs whenever a cell is formatted. For any non-empty cell it writes the upper-cased text back if the value differs, so caption columns such as colTxt are turned to capitals too. For indexAlpha it then always writes clsAlphabetToNumber.AlphabetToNumber(colVal) into the "index" cell. Setting a cell repaints it and formats it again. So each pass writes "index" once more and starts another pass, and the grid never settles. The fix is to limit the upper-casing to indexAlpha and to write "index" only when its current value differs from the computed number. Then a second pass finds nothing to change and stops. I could move this logic to an edit-end event or add a re-entrancy flag. The equality guards are smaller, though, and they keep the rule that the letter column decides the index. One edge case needs care. The guard uses object Equals, so the stored "index" value must have the same type as AlphabetToNumber's return value. Otherwise it would never compare equal. That probably holds, because the value is only ever written from that call, but I want to confirm it.

The test should open the form and type "c" into row 0's indexAlpha cell. It should count CellFormatting calls across a refresh, with a cap so that a loop cannot hang the run. Then it should assert that colTxt is still "Product Code", indexAlpha is "C", and index is 3.